The mission tests only cover desktop play, so nothing checks that a handheld player can actually drive. On a touch device the car should accelerate while the gas control is held, steer when the wheel is dragged, and come to a stop when the brake is held. I want a test that runs a mission as a handheld device and confirms all three work, so touch driving cannot silently break.

The existing tests start a mission and assert on gpc state such as zonesUndone, lifeCurrent and rank, but they all run with the desktop device type. The mobile controls live in VehicleInput.MobileKeyData (Gas, Brake, Wheel) on gpc.pInfo.vInput.mKeys, and these probably only take effect when SystemInfo.deviceType is Handheld. So the test has to set deviceType to Handheld before StartMission, and it has to restore Desktop in a finally block so a failed assertion doesn't leak the mode into other tests. The test stub of SystemInfo probably needs a settable deviceType, and the Play script interpreter probably needs "hold" and "drag" touch commands. Those other pieces still need a look.

I take the screen positions from the controls themselves (GetScreenRect().center, Wheel.texCenter) rather than hardcoding coordinates, so a layout change doesn't break the test. The script strings go through FormattableString.Invariant so floats never format with a comma decimal separator. The test should pin down three things. Speed must exceed 20 km/h after holding gas for 2. The heading must land between 10 and 90 degrees after a left-to-right drag across the wheel. Speed must fall below 0.5 km/h after holding brake for 3.